The bilinear fill-amount sampling code in the Brivatia namespace mixes naming styles for its four corner samples. It uses A_Index and B_Index with underscores next to CIndex and DIndex without them. The node fetched at corner A is called AFilling even though it is a whole node, not a fill value. I want the names made consistent and accurate so the interpolation is easier to read and maintain. Behaviour must stay exactly the same.

The method converts a scaled position to a grid cell and checks that the cell's index is non-negative. It then looks up the neighbours above, right and diagonal, and each neighbour falls back to corner A's fill amount when its index is negative. Finally it lerps across x and y using localFractionalPosition. Right now the corner indices are named A_Index, B_Index, CIndex and DIndex, two styles in one block. The element read from activeNodeNativeArray at corner A is called AFilling, yet every use reads .fillAmount off it, so it is really a node. The inconsistent names make it look as if A and B are handled differently from C and D when they are not.

I'm renaming A_Index to AIndex, B_Index to BIndex and AFilling to ANode. I'm not pulling out a float for A's fill amount, because keeping the node matches how the array is indexed and keeps this a pure rename. All of these are locals, so nothing outside the method should need to change, though a project-wide search for the old names is a cheap check. The fallback logic, the index >= 0 bounds checks and the lerp order all stay as they are. A test should sample positions inside the grid and at its upper edges, where the B, C and D indices come back negative, and confirm the returned values match what the code produces today.